In the test harness that auto-answers modal dialogs, a dialog opened in response to answering another dialog is never answered, so the test hangs. Every modal that appears, including ones triggered by a previous answer, should be answered so chained dialogs don't block the tests.

Right now the timer tick walks the visible modal forms that are not yet in tratados. For each one it calls Responder(f) or, for frmCaixaMensagemNormal and frmCaixaMensagem, records lblConteudo's text in Mensagens and clicks cmdSim, cmdNao or cmdOk. It does this inside the tick handler. If the click makes the code under test open another modal, ShowDialog runs a nested message loop while the tick handler is still on the stack. The timer's tick is probably not re-entered while its handler is still running, so the new dialog is never seen and the test stalls.

I plan to add the form to tratados right away, so later ticks don't queue it twice. The real answer goes through f.BeginInvoke, so it runs from the message loop after the tick returns. Once the tick has returned, the nested dialog's loop can raise new ticks that find the next form. Forms nobody answers also end up in tratados and are never looked at again. A test should pin down that a dialog which opens a second dialog gets both answered, with both messages recorded in order.